The platform object cannot yet check whether the device accepts a calibration memory command, and it cannot send such a command to the device. Callers need both: ask the device whether a command number is valid, then run it on a chosen memory page.

The tests drive a fake Device that records each command as a string in Device.Commands, plus a platform created with Create(featureManager, null). The platform exposes no calibration memory operations today, so calibration code cannot ask whether a command number is accepted. I plan to add two members to the platform. VerifyCalibrationMemoryCmd takes a command number and returns the device's answer. ExecuteCalibrationMemoryCmd takes a command number and a page and forwards both to the device through DevCmdExecuteMemoryCmd. The decision on validity stays with the device and is not duplicated in the platform. The fake probably needs an AllowedMemoryCommands collection and has to record the execute call, which means changes in the test support code as well.

The test pins three things. An allowed number (3) verifies true. A number not in the list (4) verifies false. Executing 3 on page 1 reaches the device as "ExecuteCommand DevCmdExecuteMemoryCmd 3 1", with the command before the page. That ordering of the arguments is the easiest thing to get wrong, so the test asserts the exact string.